In Module1, the doc comment that explains how GetRecSavePath builds "<SrcPath>\ChannelN" sits above the process-id check instead. That method ends up with two summaries stacked on it, and GetRecSavePath has no documentation at all. The comment should describe the method it is actually about.

Right now the summary that says "<SrcPath>\ChannelN" is built with N counted from 1 sits directly before a second summary block. That second block is about Mono not sharing named mutexes across processes and about keeping the running instance's process id in a file. So the instance-check method carries two summary elements, and the first one describes the wrong thing. GetRecSavePath, further down after the method that returns null, has nothing above it. The fix is to move that block, text unchanged, to just before GetRecSavePath.

I want to keep the wording exactly as it is, including the "D:\Rec" and "D:\Rec\" examples that both give "D:\Rec\Channel1" and the note that a null or empty SrcPath gives an empty string. Whether GetRecSavePath really behaves that way still needs a check against its body. No code changes, so no test is needed for this part.